The level, map and combat tests each carry their own copy of the same helpers. Each has the navigation script that gets from the start to Profile 1's map, a builder for a started-profile prefs file, and small functions that split the look output into screens and find an object's line. The copies have already drifted. The level tests' profile builder only takes a count of finished levels at one star. The combat test writes its prefs and navigation by hand. I want one shared version that every test suite uses, so fixes land once and tests can state per-level stars.

Right now the level tests define their own ToMap script and their own Screens and Line helpers. They also have a Profile(extra, finished) builder. It writes the four profile-start keys plus the extra text, then loops over 14 level slots. Each slot gets an id of i + 3, and bFinished and stars are both set to 1 for the first "finished" levels and 0 after. The map tests carry near-identical copies, but their Profile takes params int[] stars and writes each level's own star count. The combat test for J12 builds the same prefs inline with a loop that gives three stars to the first two levels, and spells out the navigation string again. So there are three copies of one idea, and one of them is weaker than the rest.

The cause is plain duplication. Every test file needed the same scaffolding and copied it rather than sharing it. The cost shows already. The level tests cannot express "levels 1–3 finished, level 2 at three stars" without growing a second builder, and a change to the path to the map would have to be made in three places.

Play is the natural home, since every test already goes through Play.Run and Play.NewPrefs. I'll move ToMap in as a public const. Profile, Screens and Line go in as public statics, which means Play needs System.Linq and System.Text. The test classes then pull them in with using static Play, so calls like Profile("") and Screens(p) read the same as before. I'll take the map tests' stars-array signature, not the level tests' count signature, because an array can express any count as a run of ones and the reverse isn't true. I could keep both as overloads, but Profile(string, int) would take precedence over the params int[] form whenever one level is passed. A call like Profile("", 3) would quietly mean "three levels" to some readers and "one level at three stars" to others. One signature avoids that.

That means the level test call sites have to be rewritten with care, not just renamed. Profile("", 0) becomes Profile(""), an empty array, which leaves every level unfinished with zero stars as before. Profile("", 3) becomes Profile("", 1, 1, 1). Profile("", 11) and Profile("", 7) become Enumerable.Repeat(1, n).ToArray(), which keeps "finished with one star" exactly. In the shared builder, bFinished follows the array length and stars come from each element, so the prefs these tests write stay the same. The combat test becomes Play.ToMap plus Play.Profile("", 3, 3), which matches its old inline loop of two finished levels at three stars. The combat file probably also needs a look for whether it should use the static import like the others.

One thing to check is name clashes from using static Play. Play has an instance field named Screen, but the helper is named Screens, so they don't collide. Still, any test class with its own member named Profile, Line or Screens would shadow the import. The map tests' local copies go away for that reason, and I should check the files not covered here for leftovers.

No new test is needed. The existing suites are the check. J9, the victory-screen case, and the unlock-key test should all still pass with identical prefs. They assert things like stars_11Profile1=3, bFinished_3Profile1=0 and the unlock keys, so if a call site was mistranslated (a count read as a star value, say) those asserts would flag it at once.